The ISC tables test that follows the link row Isc_YearsToModelsToEparamFileId = '3' compares the linked eparam image with the wrong expected file, eparam-2.bin. It should expect eparam-3.bin, so the test checks that row 3's link resolves to its own eparam image.

The test fetches the ISC tables through mService.Proxy().GetIscTables(true). It selects the YearsToModelsToEparamFiles row whose Isc_YearsToModelsToEparamFileId is '3', follows its Isc_EparamFileId to the EparamFiles table, and compares EpramFileImage with a file in the service's data folder. Today it reads eparam-2.bin. For link 3 the fixture data probably points at eparam-3.bin. Other fixture data appears to be changing too, with new isc-core-15 and isc-app-120 images and an ME20 main program file, so the service data this test relies on is probably being reworked.

I only change the expected file name. I leave the lookup and the assertions about the Colorado model alone, since the ISC tables should still exclude it and the HASC tables should still contain exactly one Colorado row. Before I settle on eparam-3.bin, I still need to check the service fixture's data and files folder to confirm that link 3 maps to an EparamFiles row whose image is that file.